This KC112 EN-DC FR1 test case passes named arguments that no longer match the parameter names of the APIs it calls. The affected calls are the `RuntimeInfo` constructor, the cell-scenario, EN-DC and LTE/NR cell setup calls, the `SpaceVehicleId` constructor and `GetTestScenario`. Because of this the package does not build. The other KC112 test cases have the same problem. The test case should compile against the current API and behave exactly as it does now: the same runtime figures, the same two-cell layout, the same six satellites and powers, and the same reference location.

The test case builds its metadata with a `RuntimeInfo` of 40 minutes and 5 minutes, using the names `executionTime` and `nonMeasTime`. It then sets up a two-cell EN-DC scenario: `SetupCellScenario` takes `requestedCellCount` and `SetupEnDc` takes `anchorBand` and `masterCellCount`, with LTE on cell 0 and NR on cell 1, and the NR cell is restricted to FR1 bands. The cells are addressed through a `cellNumber` argument. After that it builds two GNSS scenarios. Each has three GPS and three BeiDou satellites created through `SpaceVehicleId(gnssStandard:, svId:, glonassFrequencyChannel: -1)`. Finally it takes the reference location from `GetTestScenario(scenarioIndex: 0)`.

All of these calls use named arguments, and the names no longer match the current signatures. In C# an unknown argument name is a hard compile error, so this file breaks the build of the whole test package. The sibling test cases in this package each use their own invented names for the same parameters, for example `estimatedRuntimePerIteration`, `expectedRuntime`, `timeout`, `numberOfNrLteCells`, `schemaVersion` and `testerRack`. I am aligning all of them to one set of names.

The names I target are the real ones: `averageRuntime` and `runtimeUncertaintyRange` for `RuntimeInfo`; `numberOfCells`; `numberOfLteCells` and `numberOfNrCells`; `cellIndex`; `sv` and `prn` for the vehicle id; and `index` for `GetTestScenario`. I keep the named-argument style rather than switching to positional calls. The names document what each literal means, and if the parameter order shifts again later, the code will still bind each value correctly instead of quietly swapping values. I do not touch any value, so every literal stays exactly as it is.

The risk with a pure rename is meaning, not syntax. Binding by name means a value follows the new parameter name, not its position in the call. So I have to check that each renamed pair really corresponds to what was meant before.

- For `SetupEnDc`, one LTE cell and one NR cell matches the comment about one LTE anchor on cell 0 plus one NR cell on cell 1, and `SetupCellScenario(numberOfCells: 2)` agrees with that.
- For `RuntimeInfo`, the 5 minutes now lands in `runtimeUncertaintyRange`. I should confirm that is the intended reading of the old second argument.
- For `SpaceVehicleId`, the -1 that used to be labelled a GLONASS frequency channel now goes to `prn`. I want to check in the constructor what -1 means for that parameter for GPS and BeiDou, so the simulated satellites stay as they are.

This file must keep the FR1 filter on the NR cell, even though some sibling files use FR2. The R&D branch calls `SetupLteCell` and `SetupNrCell` again, so those calls need the `cellIndex` rename too. Otherwise the build still fails, but only in code guarded by `GetRnDAvailabilityForTestCase`, which is easy to miss.

Compiling the package is the first check. Beyond that, a test should pin down the following:

- the metadata's average runtime is 40 minutes and its uncertainty is 5 minutes;
- the cell scenario has two cells, LTE at index 0 and NR at index 1, with the NR bands limited to FR1 and `NrBand.None` excluded;
- each GNSS scenario simulates exactly the listed satellite ids at the listed powers, -129.1 dBm for the strong ones and -146 or -144 dBm for the weak ones;
- the reference location still comes from scenario 0 while scenario 1 is active.